The label selection map action is not described anywhere the ribbon and menus can pick it up, so it has no title, tooltip or place among the layer property commands. It should appear under the layers properties group with a translated title and tooltip, like the other map actions.

Right now MapActionLabelSelection is a plain UserAction subclass. It opens a dialog that edits the label settings of all layers and applies them on OK, but nothing on the class tells the host which page group it belongs to or which translated strings to show. The sibling map actions are getting the same treatment, each declaring its page group and LangTransIds title and tooltip through the UserActionInfo attribute. So I put the metadata on the class itself rather than registering it in some central table, which keeps each action self-describing.

For this action I use UserActionPageGroupEnum.LayersPropertiesPageGroup, the group MapActionActiveLayerProperties also uses. The title and tooltip ids are MapActionLabelSelectionTitle and MapActionLabelSelectionTooltip. I don't need a popup group, a small image, an order or a selection mode here. The file also needs a using for Midavik.Framework.LangTransRes. Those two ids probably still have to exist in LangTransIds, with translations. A test should check that the attribute carries that page group and those ids.